The agent's updater still fetches its update INI and setup installer from plain http addresses, and the written RENBEVO_Agent.ini records those http links too. Both should use https. Separately, when the update INI has several sections, later sections wrongly pick up keys from earlier ones.

URL_UpdateIni and URL_UpdateSetup are hardcoded as http strings here. The /addini path elsewhere writes the same links into the LinkServer section, so I am switching both places to https together. The test that checks those values has to expect "https://" rather than "http://". The host and paths stay the same; only the scheme changes.

The parsing bug is in how InitializeINIUpdate collects keys. Key lines are gathered in buff_key. When the next section header arrives and buff_key is non-empty, it is split on '\r' into ArrKey[i_sec], but buff_key is never emptied. Each section's array therefore carries every key from the sections before it. The smallest fix is to clear buff_key right after storing it, so each section starts fresh. I still need to check how the final section is flushed after the loop. A test should parse an INI with at least two sections and assert that the second section's keys do not contain the first section's.